The side bar builds its feedback link from the RALTARIOCfg configuration class. Other parts of the app, such as the update logic and setup window, read settings through DCUCfg. The feedback link should read its FeedbackURL from that same source, so every screen is driven by one settings store.

Right now the side bar view model fills FeedbackLinkUrl by passing RALTARIOCfg.FeedbackURL to string.Format. It supplies seven arguments in a fixed order: AppLanguageId, Version, ModelValue, Svctag, Bios, OsInfo and OsLanguageSetting. The comment above the call documents that order. The rest of the view models are moving over to DCUCfg. For example, UpdateViewModelBase now reads RequiredRebootPending and DefaultWindowState from it, and SetupView clears DCUCfg.ShowSetupPopup. Leaving this one call on RALTARIOCfg would keep an old dependency alive just for the feedback link.

The fix is a one-for-one swap of the class that supplies FeedbackURL. The argument list, the encoding done earlier and the surrounding catch all stay as they are. DefaultWindowState needed an Enum.Parse when it moved, so it probably comes back as a string. FeedbackURL is used as a format string, so if it is also a string it needs no conversion, but I still need to check its type.

The configured value must still have placeholders {0} through {6}. If it does not, string.Format throws no error and simply leaves the missing values out of the URL. A test should pin down that a known template produces the expected URL with all seven values in place.